The subject directory's data access only works against the single data store it was written for. We want the same lookups, including the subject search by attribute condition, to run unchanged on PostgreSQL as well. Every data access class should reach the store through one common entry point.

Right now this query builds its condition string with AttributeMaskFormatter. It then asks DataStore.DataStore.Instance for a stored-procedure command named "SUBJECT_PKG.GetListBySubjectIdCondition", with ExternalSystemId, Condition and MaxCount inputs. The doubled qualifier points at the old store location. The store abstraction now sits in Framework.DataStore behind IDataStore and IDataCommand, and an Npgsql implementation maps "X_PKG.Name" to x_pkg.name with named arguments. So every caller should go through DataStore.Instance, as the other DACs and SubjectTypeDAC do. I keep it short rather than fully qualifying it, so this class matches the rest. The parameter lines keep their Framework.DataStore.DataType qualification.

One thing I still need to check is that inside SubjectDirectory.Base.DataAccess the bare name DataStore resolves to the type and not the Framework.DataStore namespace. That probably depends on the usings. A test should confirm the command is still built with the same procedure name and the three inputs in order. On PostgreSQL it should call subject_pkg.getlistbysubjectidcondition with matching lowercase argument names.